In the starbase statistics code, two local variables have names that hide what they hold. In the radar statistics calculation, the running total of working radar radii is called `tmp`. In the slot-capacity calculation, the buffable reused for the artefact, improve and officer capacities is called `i`, which reads like a loop index. Please give both descriptive names so the buff and destroy sequence is easy to follow and review. Behaviour must not change: the same values are computed, and every buffable is still destroyed at the same point.

`CalculateStatistics(long baseId)` loops over `radars`, skips broken ones, increments `statistics.repairedRadarsCount`, and adds each `radarRadius` into a float named `tmp`. That sum seeds a `BuffableFloat` keyed on "STARBASE/RADAR/RANGE". Its rounded value goes into `statistics.radarRadius`, and the buffable is destroyed at once. Further down, one `BuffableInt` named `i` is created for artefact slots and read into `artefactsCapacity`. It is then destroyed and recreated for improve slots and for officer slots, and destroyed once more after the officer value is read.

Nothing here is broken. The names are simply misleading. `tmp` says nothing about what accumulates, and `i` looks like a loop counter even though it holds a buffable with a real lifetime. Both comments promise that no buffable outlives the call, and a reviewer checking that promise has to follow a variable whose name gives no hint of its role. I will rename `tmp` to `radiusSum` and `i` to `capacityBuffable`.

The code suggests one alternative: give each card type its own buffable variable instead of reassigning one. I am leaving that alone. It changes the structure, and the existing comment describes the reuse-and-destroy pattern on purpose, so the rename keeps the exact order of construction, `Value` reads and `Destroy` calls. I will not touch the predicate handling, the alien-base branches, or the fact that `repairedRadarsCount` is incremented rather than reset in this method. All of that is outside a rename.

The new names are used only within these two blocks. Since both are locals, no other file needs to change. The one hazard is missing a use of the old name. A leftover `i` would fail to compile, but only if no other `i` is in scope there, so I will check the method body for any loop variable named `i` near those lines. A test, if one is added, should confirm that the radar radius, the artefact, improve and officer capacities, and the count of live buffables after the call all stay exactly as they were for a fixed set of radars and slot capacities.